The personal nutrition-balance report still treats the current group ID as a value that needs conversion before it is used to load selection and target (mokuhyou) data. Now that group handling comes from the shared NutritionService code, the report should use that group ID as-is, so both lookups stay consistent with it.

Today, when the form builds its selection data and its target data, it converts `NMService.isGroupId` to int before passing it, with the history ID `r_ID`, to `GetSelectData` and `GetMokuhyouData` on the `PersonalReportDataManager` instances. With the move toward a shared NutritionService namespace, `isGroupId` is probably already an int matching what those methods take. If so, the conversion is just noise, or it hides a mismatch that should surface as a compile error. I will pass the value straight through and keep the `(int)r_ID` conversion, since nothing about the history ID is changing.

Before relying on this, I need to confirm the declared type of `isGroupId` and the parameter types of both methods. If `isGroupId` turns out to be nullable or a wider type, dropping the conversion either will not compile or will change how a null value is handled. Other places that convert `isGroupId` in the same way probably need the same treatment. A test should check that the project builds and that both the selection data and the target data load for the correct group and history record.